The loop in PipeSyncer that walks world.directedConnections names its variable ConnectionPair. That is PascalCase, which reads like a type in C#, and "Pair" does not describe the element well. The variable should have a lowercase name that says what it holds, so the sync loop is easier to read. Behaviour must not change: the same pipes spawn, with the same distance rules and animations.

The loop takes each entry of world.directedConnections and looks up both endpoints with world.get(...a) and world.get(...b). It measures the squared distance from each endpoint to the player and keeps the smaller one. If that value is within 90 squared, it builds a PipeKey from the connection and the pipe type of point a. When no live object exists for that key, it creates one, parents it under liveListObject, and calls setup with the connection and the animate-in flag. The only problem is the loop variable's name. ConnectionPair looks like a type name, and it clashes with the lowercase local style used elsewhere in the method. I'll rename it to connection everywhere it appears: the two endpoint lookups, the PipeKey initializer, and the setup call.

In the PipeKey initializer, "connection = connection" is legal C#. The left side binds to the member and the right side to the local, so no qualification is needed. Nothing else depends on a local's name, so no other code has to change. A test isn't really needed. The existing sync behaviour should stay the same, which means the same keys and the same animate-in decision for nearby pipes outside the initial sync.